The equip-craft dialog has Forge and Fuse pages, but its Compound tab does nothing useful yet: a player cannot turn a technique scroll into the technique it teaches. Opening the Compound tab should list the scroll in the bag. Pressing Compound should show a confirmation with the technique's name, school requirement, level and description. Confirming should consume the scroll. Without this, collected scrolls are dead items.

The test class already drives the Forge and Fuse pages through path constants under the EquipCraft dialog. It uses the helpers OpenTab, Slot, Click, Text and RunUntil, and those are probably enough here too. Compound is the missing page. I'm adding a Compound path constant alongside Forge and Fuse. The scenario I want pinned down: opening "CompoundTab" shows scroll_400101 with a count of 1 in the first bag slot. Pressing CompoundButton in the shared button group opens a system-level CraftCompoundDialog. Its Lines show "Fire Ball", then "Any school Needs Lv.1", then the description, separated by newlines. The OK button finishes the craft.

An edge case the test catches is the material counter. Once Compound is pressed it should read "[ff0000]0[-]/1", red because nothing is left to spare. After confirming, the first bag slot should have no icon, so the scroll is gone rather than merely greyed out. I wait on the dialog with RunUntil because it probably appears asynchronously, like the Fuse flow's item-use message. The page, button, dialog prefab and the craft logic are still needed elsewhere. The game-side naming has to match these paths exactly.